Model objects in the NSX policy bindings do not compare extension data by value. Two instances deserialized from identical JSON, unknown fields included, come out unequal and hash differently, because the extra-properties bag is compared by reference. Equality and hashing should treat extension data structurally, so equal payloads give equal objects and can be used in sets and dictionaries.

Today the Equals method of this model, a subclass of AggregatePolicyRuntimeInfo, compares AdditionalProperties with ExpandoObject.Equals. The comment next to it admits that two separately built expandos never match, and GetHashCode adds the expando's reference hash. So any two instances built independently differ as soon as either carries extension data. Several sibling models do the same, some with a bare == reference check. I could write a dictionary walk over the expando, but nested values would still be compared by reference. The instance already holds the raw extension JSON in _jsonExtensionData. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer.GetHashCode gives a matching hash, so Equals and GetHashCode stay consistent.

I'm keeping the existing reference and null short-circuit in front of DeepEquals. The stale comment about ExpandoObject.Equals goes. The other models get the same change so that all of them behave alike. The code assumes _jsonExtensionData stays in sync with AdditionalProperties, which probably deserves a look. A test should deserialize the same JSON twice, unknown fields and nested objects included, and assert that Equals is true and the hash codes match. A differing extra value should make Equals false.